In the menu-rendering code of this activity, the loop variable that walks `allMenuList` is called `Photo`, even though each element is an `allMenu` entry holding a menu title, type, name and price. The name misleads anyone reading the two loops that build the menu table rows, one filtered by title and type and one by title only. It makes the code look like it handles images. I want the variable named for what it actually is, with the rendered menu unchanged. This is part of a wider cleanup of misleading local names across the app's activities.

Two nested loops build table rows for a menu. The first runs under a branch that groups by menu type, and it keeps entries whose `menutitle` matches `item.menutitle` and whose `menuType` matches `type.menuType`. The second keeps entries on `menutitle` alone. Both loops build a `TableRow` with two `TextView`s. One is the name, passed through `clearText`, set to 70% of `width` and 14 dip. The other is the price, passed through `clearTextWCurrency`, set to 30% of `width` and 12 dip. In both, the iteration variable is `Photo`, typed `allMenu`. The name has nothing to do with the data. It was probably carried over from some image-list loop, and a reader scanning for photo handling gets sent the wrong way.

The fix is a pure rename to `menuItem` in both loops. That covers the foreach declaration, the filter condition, and the `menuname` and `menuprice` reads. I'm choosing `menuItem` over something like `menu`, because `item` is already the outer loop variable for the title group. A name like `entry` would also work. `menuItem` says clearly that this is one dish or line on the menu, and it reads naturally next to `item.menutitle` without clashing with it. I'm not reshaping the two near-duplicate loops into a shared helper here, even though the duplication invites it. That would change structure, and this effort is about naming only. The same kind of renames are going on in sibling activities, for example `bas` to `carDealer` and `eatbox` to `listItem`, and I'll keep this one just as narrow.

The edge case to check is scope. `menuItem` must not collide with any local, field or parameter already in the enclosing method or class. If it did, C# would either reject the declaration or, for a field, quietly shadow it. I'll check the rest of the method for an existing `menuItem`, and check that no stray `Photo` reference is left inside either loop body. Either one would fail to compile or bind to the wrong thing. Because each foreach declares its own variable in its own scope, renaming both loops is independent. Nothing outside these loops refers to `Photo`, since it is scoped to the loop.

Behaviour should be identical, so there is nothing new to test. A check would confirm that the menu screen still renders the same rows, names and prices for both the typed and untyped branches. A clean build is the main guard against a missed reference.